Numeric parameters mishandle several values today. When a value is too large for the parameter's size, the stored bytes are silently widened to eight and the problem is only logged, so SetValue and ImportValue on text still report success. A negative Int16 or Int32 assigned to a wider signed parameter reads back as a large positive number. Float and double values are stored as their raw bit patterns. With an all-negative range, the default is the bound farthest from zero. These values should be stored correctly, and bad input should be rejected without changing the stored value.

The numeric parameter keeps its state three ways: a signed or unsigned 64-bit field (_valueSigned or _value), a _bytes array of exactly Size bytes, and a scratch buffer _sized used by Update. Update clears _sized, copies up to Size bytes from the input, decodes by size and sign, and only then takes _lock to store _bytes and the value. So the shared scratch buffer is written and read outside the lock, and two callers could overwrite each other's bytes before decoding. I will move the whole decode inside the lock and return the copied count from inside it. The behaviour for one caller stays the same: short input is still zero-padded, and odd sizes still throw.

The overflow handling in the method that rebuilds _bytes from the value is the main fault. Convert.ToSByte and the other narrowing conversions throw when the value does not fit. The catch then writes eight bytes with BitConverter.GetBytes and calls Debug.Write, which breaks the rule that _bytes holds exactly Size bytes and hides the error from the caller. I could clamp to the range or truncate, but both would silently store a value the user did not enter. Instead, the catch calls Update(_bytes) and rethrows. _bytes has not been replaced at that point because the conversion throws first, so this puts the value field back to match the old bytes. The caller then sees the exception. In SetValue(decimal), a negative unsigned input already throws from the ulong cast before anything changes, and an oversized value now throws the same way. SetValue(string) and ImportValue both catch OverflowException and return false, so text entry reports failure.

The Value setter writes integers as raw bytes. SByte is widened to short, while Int16 and Int32 are written at their own width. Update copies only the bytes that are present and leaves zeros above them, so a negative short on a 4-byte signed parameter loses its sign extension. Widening the signed types to long fixes this, because Update still reads only Size bytes. I leave the unsigned types alone, since zero-extension is already correct for them. Single and Double currently copy IEEE bit patterns, which makes no sense for an integer parameter. I will convert them to decimal and pass them to the scaling SetValue, as Decimal already is. The comment on that switch needs to change to match.

The default-value logic says it picks the bound nearest zero, but when both bounds are negative it calls SetValue(minimumRange). That should be maximumRange, and the comment needs the same correction.

There are edge cases to keep in mind. Restoring through Update re-enters the lock on the same thread, which C# allows. The value field is briefly overwritten with the bad number before the exception, and Update puts it back. Any other caller that catches around SetValue(decimal) and relies on the old silent widening probably needs a look. The related fixes to enumeration matching, structure offsets and the string length message go alongside this change and have their own tests.

The tests should pin down several cases. A 1-byte unsigned parameter holding 9 must reject "-1" through both SetValue and ImportValue and reject "300". After those attempts, GetBytes must still be { 9 } and Value must still be 9. A signed 32-bit parameter with range -100 to -20 must default to -20. It must read -50 from { 0xCE, 0xFF, 0xFF, 0xFF }. It must read back -30 after being assigned a short -30, and -40 after being assigned a double -40.0.